Holes keep coming back after they have been deleted. Say a non-plated hole is deleted on the ECAD side and Build Model applies that change to the assembly. If I then run Import Model, the new revision still lists that hole, marked deleted, next to the one hole that is really left. The old deletion gets carried into every later comparison, so the revision tree and the change lists fill up with stale "deleted" entries. After the import, the latest revision should contain only the entities that still exist. The EDMD job tests should cover this round trip.

The compare step, CompareEntities, builds its result from the new list R. It then walks the old list A and appends every entity that did not match, marked CW_CH_DELETED. It skips an old entity only when it is Nothing, already matched, or filtered out while IgnoreFiltered is set. Nothing checks whether A itself already carries that entity as deleted. After step 5 the revision keeps the hole at 95,45 with its instance marked Deleted. When Import Model compares against that revision, the hole has no partner in R, so it is copied and marked deleted again. That is the ghost.

My fix is to skip old entities whose first instance is already marked CW_CH_DELETED. I guard it with nInstances > 0 so an entity without instances does not throw. I check the instance rather than the entity's own Changed because the test reads deletion through Instances(0).Changed. Whether the entity-level Changed reflects the same mark still needs a look. The other option would be to filter deleted entries out of A before calling the compare, but every caller would have to remember to do that. Doing it inside the existing skip condition keeps the rule in one place, and I update the doc comment to match. Entities that really disappear between A and R are still appended as deleted, as before.

The test needs to run Import Model a second time. Right now the sequence is inline: click btnFromCAD, then press Next, Next, Finish in the task pane's export wizard. I'll wrap it in a local importModel lambda. The wizard only appears where the host's task pane exists, and for an assembly built in the test the pane may be missing. So the lambda looks up swTaskPane by reflection and returns after the click when it is Nothing. Otherwise it finds _objExpWizard the same way. In step 6 I call it inside CloseDialogs, because dialogs may come up that the test has to dismiss.

The assertion should pin down that, after buildsTheChange and the import, the latest revision's board 0 has exactly one non-plated hole, at 5,5 and not deleted. The 95,45 hole must be absent, not merely flagged. The earlier use of importModel keeps its two-revision, MCAD-owner checks.